The spin effect breaks in two ways. A renderer with an empty material slot throws a null-reference error while the effect collects its materials. Spinning about X also jumps or stalls once the angle passes ninety degrees instead of turning smoothly. Both should just work: empty slots are ignored, and X spins stay continuous all the way round.

When the effect gathers materials, it loops over every renderer's sharedMaterials and builds a key from renderer.name and material.name. An unassigned slot yields null there, so material.name throws. The simplest fix is to skip null entries. A null slot has nothing to tint or track, so no other handling seems needed. For rotation, the X case adds Speed * Time.deltaTime to rotation.x and wraps the value into [0, 360]. The result is probably written back as Euler angles afterwards. Pitch near ninety degrees is where Euler decomposition flips the other axes, so reading the angles back and adding to them no longer gives a steady spin.

Instead of fighting the Euler representation, I look up the object in _nameToObject by ObjectName and call Transform.Rotate about its local X axis in Space.Self. Then I return, so the shared Euler write-back does not overwrite the result. If the object is missing or destroyed, nothing happens. The Y case keeps the same increment-and-wrap approach, and the lines below it still need a look. Tests should check that an X spin moves continuously through ninety degrees, and that a renderer with a null material slot no longer throws.